Converted key-frame animations come out wrong. Scale keys are turned into translations instead of scaling. Axes without scale keys do not stay at scale 1. The value at the final key frame is missing. Interpolation assumes exactly 60 frames. Key scanning can start from the wrong frame. I want translation, scale and rotation tracks to interpolate correctly for any frame count, so that imported models animate as authored.

Right now each axis gets a PosiData track of numflame frames. ScaleMat, though, is built with Matrix.Translation from the scale track, so scale data moves the bone instead of resizing it. That has to become Matrix.Scaling. Once it does, an empty scale track would give a scale of zero and collapse the mesh. So I seed each scale axis with a key of 1 at frame 0 and at numflame - 1. Real keys at those frames probably replace or join these; that still needs a check in PosiData.Add.

The interpolation step checks frame != 59 before blending frame with frame + 1. That only works for 60-frame animations, so I compare against NumFlame - 1. In the key-filling code, the loop that walks the CalcedKeyData frames between keys writes the frames up to each next key, but never the last key's own frame. I assign Data[Data.Count - 1] to CalcedKeyData at KeyNum[KeyNum.Count - 1] after the loop. In the scan over A[i, vec].isenable, the second loop starts from I.Low. I think it should continue from keynum, where the preceding search stopped, so it does not rescan earlier frames. I'm less sure of this and want to re-read it.

Tests should cover several things. A source whose keys run to frame 60 must still convert, writing frames only through 59, with the interpolated translation at the right place. An animation with two keys must wrap back to the first key. Scale should default to identity.